During the boss's funnel attack, each funnel is meant to hold a line 150 above, level with, or 150 below the player, keeping the column shape. Instead, funnels keep pulling hard vertically even when already on their own line, so they jitter or overshoot. They should settle smoothly onto their line.

Right now v.X ramps up with Count, and the vertical speed v.Y is AttackHomingY times (1 − exp(−alpha·|dif.Y|)), where dif is the player's position minus the funnel's. Afterwards the sign is flipped per funnel. For FunnelNum 0 that test is dif.Y − 150 < 0, so the direction already aims at the funnel's own offset line. The size of the pull, though, still comes from the distance to the player. A funnel sitting exactly on its line above or below the player still gets a large v.Y, so it never eases in and keeps swinging across its line.

The smallest consistent fix is to feed the same per-funnel offset into the magnitude. That offset is dif.Y − 150 + 150·FunnelNum, which gives −150, 0 and +150 for FunnelNum 0, 1 and 2. The middle funnel keeps its current behaviour. The sign logic stays as it is, and I'll note in the comment that the pull weakens near the funnel's own line. A test should pin down two things. A funnel on its line should get v.Y near zero. FunnelNum 0 level with the player should still get a substantial pull toward its line.